Every test class in the suite builds its own path to the copied StreamingAssets, loads cards.json itself, and scans the Runner and Corp deck folders with the same repeated lines. Tests should get the shipped catalogue and decks from one place, so that a change to the asset layout is made once.

Right now ClientTests, AiTests, EngineTests and DataTests each declare a static Assets path under AppContext.BaseDirectory and a static CardDatabase read from cards.json. Wherever a test needs decks, it creates a DeckRepository and calls ScanForDecksInPaths over Decks/Runner and Decks/Corp. If the folder layout changes, or EntryPoint starts loading these differently, all four copies have to be found and edited together. I will move the path, the database and the deck scan into one static helper that loads them the way EntryPoint does. Each class keeps its own Db field, pointing at the shared instance, so the test bodies do not change.

The card database is immutable catalogue data, so one static instance can be shared. The repository is different. I will return a fresh DeckRepository on each call rather than cache one, because tests pick decks by Filename or take First(), and a new instance per call keeps them from sharing state. The existing tests should still pass as they are, since each one still gets the same decks it got before, including the single-deck assertions in ShippedDecks_LoadSupportedAndPlayable.